The POS test fixture cannot yet test the login window or anything that shows a message box. The stub server's request log is thrown away, and the program's own log4net output goes nowhere a test can read. A test cannot get hold of a typed control to set its text or check its state. Any MessageBox the program raises blocks the run and needs a person to close it. I want tests that drive LoginForm, and later the main window, through their real handlers. Those tests need to assert on the warnings a user would see, on what was asked of the server, and on what the program logged.

Today the fixture configures log4net, points XDG_CONFIG_HOME at a fresh settings folder, and starts a StubServer on 18080 with its Log set to a no-op lambda. Every request line the stub receives is discarded. The program logs through log4net, but no appender is attached that a test can query. The Ui helper offers Run, Text and Click by control name. It has no way to get a control as its real type, so a test cannot write a TextBox's Text or check a button's Enabled. The new login tests need all of these.

Message boxes are the blocker. LoginForm answers an empty id, an empty password, or a wrong password with MessageBox.Show on the UI thread. That call runs a modal loop until someone closes the box. A test driving the form through Ui.Run would stall on the first warning. Worse, it could never check that the right warning appeared. I want a background watcher that, every 100 ms, goes to the UI thread through Ui.Run and finds open forms whose type name is "MessageBoxForm". It reads each one's text and closes it the way a user would. The text comes from the nonpublic nested MessageBoxForm type and its msgbox_text field, read by reflection. That ties the helper to that particular MessageBox implementation. The alternative would be to hide the program's MessageBox calls behind an interface. That means reworking many forms just for tests, and the point is to exercise the real handlers unchanged. I keep the watcher in a static constructor so only one thread exists per process and it starts the first time a test touches the class.

The seen texts go in a List guarded by a lock, because the watcher appends while the test thread reads. Clear empties it. The login test class calls Clear in its constructor, so text from an earlier test cannot satisfy a later wait. WaitFor polls every 100 ms for a box whose text contains the given words. The default timeout is 20000 ms. On timeout the assertion prints everything seen, which makes a wrong-message failure easy to read. A wrong password can raise two boxes in a row, one for the mismatch and one asking to check id and password. Checking containment over the full list, rather than only the latest box, lets a test wait for each in turn.

For the server side, I set the stub's Log to Enqueue on a ConcurrentQueue. The stub probably logs from its listener threads, and the test reads from its own thread. For the program side, I attach a static MemoryAppender to the root of the log4net Hierarchy after XmlConfigurator.Configure. A small extension, Logged, checks whether any event's RenderedMessage contains a given text. The appender is static and kept for the whole process, so events pile up across tests. Tests should look for text specific to their own step rather than count events.

Find<T> runs on the UI thread, searches the form's controls recursively, and insists on exactly one match through Single. A typo or a duplicate name fails loudly instead of acting on the wrong control.

The login tests lean on this: empty id, then empty password, then a bad password each produce their box, and the main window stays shut. Then a good login opens WaitOrdering, hides the form, and sets UIdx to 1003. A further check worth having is that WaitFor fails with the seen list when the expected text never shows up.